After the GamePlay scene is reloaded, rewarded-video results should reach only the windows and managers of the scene that is now loaded. Today the handlers from the destroyed scene still seem to react as well. A failed continue video can then count the level try twice. A double-coin collect can pay the wrong amount or touch dead objects. Each reward should apply once, to the live scene.

The managers that react to rewarded videos probably hook into static ad or data events when they start up and never let go. Inventory_Manager has the same problem with XML_CONSTANTS.on_XML_Loaded, which it adds in Awake and only now drops in a new OnDestroy. A scene reload makes fresh Continue_Manager and Coin_Earn_Manager instances. The old ones stay subscribed, so one ad callback runs once for each scene that has ever loaded. I want each manager to unsubscribe in OnDestroy, matching its subscribe. Guarding every handler with a destroyed-object check would also work, but it leaves the list of listeners growing and is easy to forget in new handlers. I still need to check which managers subscribe, and where.

The test loads GamePlay a second time and runs play until the continue offer. It forces no-fill through ADS_NO_FILL and clicks continue. That should fall through to the new Coin_Earn_Manager window, and LeveTryCount should be exactly 1, not doubled. Then, with fill restored, a double collect must add exactly twice earn.amount to Inventory_Manager.coinCount. Any duplicate handler would break one of those counts.